The quotation list only offers "1-Alınan Teklif", so given quotations (Teklifler type 2) cannot be listed, opened or turned into orders from that screen. Users need a "Verilen Teklifler" menu entry that opens the same list on given quotations, so those can be followed up like received ones.

Today the designer fills comboBoxEditTur with a single item, "1-Alınan Teklif". The loader takes the type from the leading digit of the chosen text, so the list can only ever show type 1. I could build a separate form for given quotations, but the list, its context menu (including turning a quotation into an order) and the loading logic already fit type 2. Adding "2-Verilen Teklif" as the second item keeps the "N-..." convention, so the existing digit parsing yields 2 with no change to the loader.

The menu also needs two entries that open FormTeklifAlinanlar with a GelenTur field. On load, after the fallback to index 0, a positive GelenTur sets SelectedIndex to GelenTur - 1, and 0 keeps the last choice. That mapping relies on item order matching the type numbers, so the order matters. A test should save a type-2 quotation, open "Verilen Teklifler", check that exactly one row is listed, and convert it to an order.